In the domestication code, the animal returned by morphBeing is held in a local called animal2. The name does not say it is the new domesticated entity rather than the wild animal it replaces. Give it a descriptive name so readers don't confuse the two when the result goes to the knowledge manager.

This block calls EntityManager's morphBeing with the wild animal and its type's domesticated variant. It casts the returned entity to Animal and stores it in animal2. Then it sets the being idle and passes animal2 to KnowledgeManager.onNewResidentAnimal. The comment above already says the result, not the old animal, must be passed on. With a name like animal2, sitting next to a variable called animal, it is easy to hand over the wrong object when editing later.

I'll rename the local to domesticAnimal and update its one use in the onNewResidentAnimal call. The morphBeing call, the cast, the setIdle call and the order of the statements stay the same, so behaviour does not change. No new test is needed. A test that domestication registers the morphed entity, not the original, would still pin it down. This is part of a wider cleanup that replaces vague local names like sa, ep and ep2 elsewhere.